When a dialog opens in a DialogHost, keyboard focus stays on whatever button opened it, under the dimmed mask. Pressing Enter or Space then acts on that hidden button, which can open the same dialog again or fire other actions behind it. Keyboard input should go into the dialog as soon as it appears. The dimming mask should also work when hosts live on different UI threads.

Right now the show path wraps the dialog in a centred `frame` Grid inside a mask Border. It attaches the `OverlayAdorner` if needed and raises `OnDialogLoaded`, but never touches keyboard focus. So the button that was clicked keeps focus, and key presses still reach it through the overlay. I want focus to move into the dialog with `MoveFocus(new TraversalRequest(FocusNavigationDirection.First))` on `frame`. That has to wait until the dialog layer is actually in the visual tree and laid out, so I'm queueing it through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded` rather than calling it inline. If a dialog has nothing focusable, `MoveFocus` simply returns false, which is harmless. Dialogs that set their own focus in Loaded, like `TallyPayeeAddDialog` focusing `TxtName`, need a look. The deferred move might run after their handler and pull focus to a different first element.

The shared static `MaskBrush` is also a problem. It is an unfrozen `SolidColorBrush` held in a static field, so it belongs to whichever thread first created it. A host on another UI thread could probably not use it. Freezing it would also work, but one brush per mask is cheap and simpler. A test should open a dialog from a button, press Enter or Space, and check that the button doesn't fire again and that keyboard focus is inside the dialog.